Building the battle scene has a side effect: when the "BattleScene" object has no BattleScene component, the presence check itself adds one. The check should only look, never change the scene. It should skip such objects cleanly, and it should still find the tutorial variant.

BuildBattle finds the "BattleScene" object through Path. It bails out when the object has no BattleScene component. In this host, GetComponent apparently behaves as get-or-add, because a scene object that lacks the component ends up with one attached. So the guard creates the very thing it is checking for. The later `GetComponent<BattleSceneTutorial>()` probably has the same problem: on a plain battle scene it could attach a tutorial component, and the tutorial branch would then run when it shouldn't.

For the guard, I'll switch to `GetComponents<BattleScene>().Length == 0`, which only queries, and add a comment explaining why. Past that guard a BattleScene is known to exist. So I'll fetch it with `GetComponent<BattleScene>()` and downcast with `as BattleSceneTutorial`. That way nothing new is ever added, and a non-tutorial scene gives null. This assumes BattleSceneTutorial derives from BattleScene, which I should confirm. Tests should pin down two things. A missing component leaves the object unchanged. A plain BattleScene never enters the tutorial branch.